The pending quotations report gives wrong results when it is asked for a range of quotation numbers. It compares order numbers as text. A range from Q1 to Q2 therefore also picks up Q10, because "Q10" sorts between "Q1" and "Q2" as a string. The report should compare quotation numbers by their numeric part, so that asking for Q1 to Q2 returns exactly those two quotations in order. Without that, staff see extra or missing quotations once numbering goes past single digits.

The pending quotation form (PENDINGQEFORM) is filled through its DATA method. DATA takes the POS code, a date range, a status, a from and to order number, the session and the firm. From what the report returns, it probably filters Order_No with a plain string comparison between the two bounds. With order numbers stored as prefix plus digits, such as "Q1", "Q2" and "Q10", a text comparison puts "Q10" after "Q1" and before "Q2". So a Q1–Q2 request leaks Q10, and the ordering of rows is probably lexical too. The query needs to strip the prefix and compare the remaining digits as integers, both in the range condition and in the sort.

I'd rather fix the comparison inside the report query than require callers to pass padded numbers. Stored order numbers are not padded, and other callers pass whatever the user types. Cases to keep in mind: the prefix is a column on the booking and print tables, so the numeric part can be taken after it rather than by assuming a single letter. Bounds typed with the prefix, such as "Q1", must still be handled.

The test has to pin the exact failure. It seeds quotations Q1, Q2 and Q10 for the same day, POS, session and firm, across the booking, print and customer order tables the report probably joins. It runs DATA with Q1 to Q2 and status Pending. It then asserts that exactly two rows come back, the first starting with "Q1" and a tab and the second with "Q2" and a tab. That checks both the exclusion of Q10 and the numeric ordering.